The handler that reads the column-to-column I-section bolted connection inputs uses local names that do not match what they hold. D holds the column height. t1 holds the second section's thickness. s1 is a copy of the first width, and t2 holds the second web value. d and d2 are the web and flange bolt diameters, and NbOb is the bolt tension choice. This makes the long positional constructor call hard to check against the form fields. The names should describe their fields and the constructor call should read clearly. Behaviour must not change.

The method reads most of the SCC_IB_ text boxes into locals and passes the locals in order to the SCConIBolted constructor. Several names mislead. D holds SCC_IB_ColHeight_TxtBox. t1 holds SCC_IB_tTwo_TxtBox. t2 holds SCC_IB_sTwo_TxtBox. s1 is not read from any box; it is set to b. h1 is set to h. d and d2 hold the web and flange bolt diameters from GetBoltDia. NbOb holds the GetBoltTb result. nyU holds the flange bolts along, taken from SCC_IB_FBoltNAlong_TxtBox, while ny holds the web bolts along. Fa11 is the computed flange pitch, even though the later value is called Fa2. Someone reading the call "t1, s1, t2, h1" would reasonably take t2 for a thickness, but it actually carries the sTwo field.

I plan to rename the locals so each one matches its source. ColumnHeight replaces D. tTwo, bTwo, sTwo and hTwo replace t1, s1, t2 and h1. webBoltDia and flangeBoltDia replace d and d2, and tb replaces NbOb. nfAlong replaces nyU, to go with nf, and Fa1 replaces Fa11, to go with Fa2. These are local renames only. I am not changing any control or the constructor signature. The constructor takes its arguments by position, so it is the order that matters, and the order stays exactly the same: tTwo, bTwo, sTwo, hTwo sit where t1, s1, t2, h1 sat, and ColumnHeight sits where D sat. A different approach would be to switch the call to named arguments. That would tie this handler to the constructor's parameter names, which I would have to check first and which may themselves not match. A plain rename is the smallest step that makes the call readable.

The comments need to follow the new names. The one that explains why the second section reuses the first section's width and height should now name bTwo and hTwo. The one about the nf * 0.5 - 1 divisor should now say Fa1. The logic they describe stays as it is. bTwo is still assigned from b and hTwo from h, with no parse of their own boxes. Fa1 is only computed when nf > 2, because the divisor is zero at nf = 2 and negative below that, so it stays 0 otherwise. The worked example in the comment (b = 200, s = 10, bp = 220, Fe1 = 30, nf = 4, giving 40) still holds, since the formula is unchanged.

Some names I leave alone. t, b, s and h come from the "One" boxes. tp is read from SCC_IB_t1_TxtBox, and that name is odd next to the others, but it is outside this pass. The same goes for bp, hp, sp, tp1, Fe1, Fe2, We1, nx, ny, We2, Wa1, Wa2, the moments and Pu.

I need to confirm that no other code in this method, further down past the constructor call, still uses D, d, d2, t1, t2, s1, h1, NbOb, nyU or Fa11. A leftover use would either fail to compile or, if a field or another variable has the same name, silently pick up the wrong value. In particular, d is a short name that may already exist elsewhere. If anything later in the method relies on these locals, it has to be renamed as well.

A test should fill the form with distinct values in every field, run the handler, and check that the SCCIBolted object gets the same values in the same positions as before. It should cover column height, the second-section values, both bolt diameters, the Tb selection and the flange bolts along. It should also check Fa1 for nf = 4 with the comment's example, and for nf = 2, where the result should be 0.